The purchase setup code looks up the "neededForUpgradeRoot" field again on every pass of the loop that re-parents the buy-X button and its cost and amount texts. That reflection lookup repeats for nothing and makes the line hard to read. The code should find the upgrade root once, with no change in behaviour.

Right now the loop walks "buyXButton", "buyXButtonCostText" and "buyXButtonAmountText". On each pass it calls GetField<GameObject>(purchase, "neededForUpgradeRoot").transform inside the SetParent call. The target never changes between passes, so the reflection lookup runs three times where once would do. It also makes the statement long and hard to scan. I'll pull the root's Transform into a local before the loop and pass that local to SetParent. That keeps the loop body down to the single lookup that really varies. I'd rather keep the loop as it is than unroll the three parts, since the string array reads well and is easy to extend.

Edge cases: if the field is missing or null, the lookup now fails before the loop rather than on the first pass. That is the same point, because the first pass would hit it anyway before any re-parenting. Nothing else needs to change. A test should confirm that all three components end up as children of the needed-for-upgrade root, just as they do now.